Each device form resets its Apply/Cancel buttons and edit locks by hand in its setup method, just before switching to the active device. These copies drift apart, and the relay form's copy clears the wrong lock. The reset should happen in one place, so the first refresh behaves the same in every form.

In the bell form, the setup method picks the matching toolStripComboBoxBellCtrl entry. It then disables toolStripButtonWeepPrgSelectApply/Cancel and toolStripButtonAddressApply/Cancel, clears editLockWeepPrgSelect and editLockAddressSelect, and calls SetActiveBellCtrl(bell). The comment says the locks must be clear so that the first refresh fills every field from the bell. Other forms repeat a similar block. In the relay form's copy, editLockAddress is set twice and the condition lock is never cleared, which shows how easily these copies go wrong.

I want to remove this block and have the reset done where the refresh happens, so every path into SetActiveBellCtrl starts from a clean state. I still need to check that SetActiveBellCtrl now clears both groups, the weep programme and the address, before it fills the fields. Otherwise the first refresh would skip locked groups. I also need to keep the comment accurate. A test should set up a form with a bell and check two things: both Apply/Cancel pairs are disabled, and every field shows the bell's values.